A merged study Bible text is used only inside embedded study Bible displays, but asking it for its Guid or default stylesheet does not reliably give the additions project's values. Those values come through its settings or a fresh load. Building it may also load the project a second time. The merged text should report the additions project's id, share that project's stylesheet object, and avoid redundant loading.

Today MergedStudyBible's constructor calls the full ScrText constructor with a ProjectName built from the additions project's directory and four false flags. That probably sets the text up as a project of its own. Guid then resolves through Settings.Guid. DefaultStylesheet is built lazily from Settings.DefaultStylesheetFileName into a private field that a subclass cannot seed. Settings.DefaultStylesheet only loads the base ScrText's stylesheet, so what the merged text returns may not match the additions project. Reaching through settings later can also touch the contributed project, which I want to avoid.

I could make Guid and DefaultStylesheet virtual and override them in the subclass. I prefer to give ScrText small caches a subclass can fill in: a nullable cachedGuid that Guid falls back from, and a CachedValue for the stylesheet. I also want a lean protected constructor that only records the user. That means projectName stops being private readonly, so the subclass can assign it. _studyBibleOperations becomes a CachedValue, so the constructor has to call Set instead of assigning. I must still unwrap a MergedStudyBible argument to its OriginalScrText before caching anything. A test should assert that the merged text's Guid equals the additions project's and that DefaultStylesheet is the very same instance.